In the IP camera add dialog, choosing a model whose catalog entry lists no capabilities throws, and saving such a camera fails the same way. Catalog entries like this should work: selecting one should go smoothly, and the camera should be saved with that model.

Right now the camera UI code reads `Capabilities` without checking it in three places. `PopulateCameraViews` reads `model.Capabilities.IsPanoramic`. The save path checks `Model != null` and then reads `Model.Capabilities.IsPanoramic`. `PopulateStreamingType` reads `modelInfo.Capabilities.VideoProtocols.Count`. A catalog camera entry such as Axis 212, with only Manufacturer and Model, probably loads with `Capabilities` left null, so selecting it in `comboBoxModels` throws. I could have the loader always set an empty capabilities object instead. I'd rather guard where the value is used, because a model with no capabilities should simply count as non-panoramic and fall back to the fixed, locked RTSP entry. That matches what the code already does for no model or an empty protocol list.

Other code that reads `Capabilities` still needs a look. The test loads two Axis models, the second with no capabilities, and selects index 1. It should check that selecting raises no exception and that `ui.Camera.Model` then comes out as "212".